In the MstUnlockData getters for destData, displayCondition and unlockCondition, the raw value read from appData is held in a local with the vague name "str". That name hides the fact that it holds a JSON string waiting to be parsed. A clearer name is wanted so the code reads honestly. Behaviour must not change.

Each of the three getters casts an appData entry to string: "dest_data", "display_condition" and "unlock_condition". It keeps the result in a local called str. If that value is neither null nor empty, it passes it to MiniJsonData.Deserialize and returns the parsed AppData. Otherwise it returns null. The comment on destData already warns callers that an empty value gives null. The name str only repeats the type. It says nothing of the content, which is serialized JSON. I rename the local to json in all three getters, so the name matches what Deserialize expects.

The change is purely cosmetic and stays inside each getter. The cast, the string.IsNullOrEmpty check, the Deserialize call and the null fallback all stay the same. So the null-versus-parsed behaviour for empty, missing and valid entries is preserved. I could pull the three near-identical bodies into one shared helper. But that goes beyond a naming cleanup, so I leave the structure alone. No callers are affected, since the locals are private to each getter. No new test is needed, though existing tests for these getters should still pass unchanged.